The settings tool is full of bare numbers. Tab pages are hidden or shown by index (1, 2, 5). The Eth slot in the PCS setting data is written as 2. The loops over power conditioners stop at 9. Readers can't tell what these values mean, and if the tab order or the PCS count changes, every copy has to be found by hand. The tool should behave exactly as it does today, but each of these values should be expressed through a named meaning.

During form load, the code hides tab pages 1 and 2, and hides page 5 when the user is not an admin. The PCS initialisation passes 2 to EncodeID and to Kisyu2Maker as the setting-data row for Ethernet, and the IP-box loop runs while nEth < 9. Other parts of the project already use (int)EthDataIndex.eeth and (int)Maker.EthExist. The nine-element array sizes and the loops to 9 are being moved to PCS_MAX. So I'll use the same names here: tab-page constants TABPAGE_MAINTENANCE2, TABPAGE_MAINTENANCE3 and TABPAGE_SENSOR_CHANGE, EthDataIndex.eeth for the row, and PCS_MAX for the loop bound.

One alternative is to look tab pages up by name at runtime. I'm not doing that: clsTabPageManager takes an index, and a named constant keeps the call the same with no new lookup logic. The constants must still hold exactly 1, 2 and 5, and eeth and PCS_MAX must still resolve to 2 and 9, or behaviour changes. I still need to check where those definitions live. The maintenance-button handler that toggles pages 2 and 1 needs the same treatment. A test should pin down that the visible tabs for admin and non-admin users, the encoded ID, and the nine IP boxes all stay the same.